Gameplay and store tuning numbers and key strings are hard-coded as literals across many scripts. One example is the 1000 weight used in the garage accessory sort to place coin2 prices after ordinary coin prices. Changing one of these values means hunting through files, and the copies can drift apart. They should live in one shared place so every use stays consistent.

In the accessory price sort, each entry's price is multiplied by 1000 when its currency is coin2, so an item costing 2 coin2 ranks as 2000 and lands after one costing 500 coins. The adjacent pair is then compared, and when priceA is greater than priceB both the list entries and their world positions are swapped. That 1000 is really the coin2-to-coin1 conversion. It probably appears elsewhere, or should, so keeping it inline in both the priceA and priceB lines risks the two drifting apart.

I'll reference a shared constant on Common, cCoin2ToCoin1factor, in both lines. This matches how the other scripts are moving their literals (mission multipliers, GPS timings, SKU names) into Common. I need to confirm that Common defines it with the value 1000. If it does not, the sort order changes. The comparison and the swap logic stay exactly as they are. A test should confirm that mixed coin and coin2 lists come out in the same order as before, for example 500 coins placed before 2 coin2.